Several private backing fields in the Shared namespace class have misspelled or misleading names. Among them are a "Wiidth" panel width, a "Valt" URL, a "Strucure" process setting, a bool prefixed with "i", and a bool called "Attachrslt" that actually tracks whether an external Outlook mail send succeeded. These names make the code harder to read and search, and they suggest the wrong type or purpose. The fields should be renamed to correctly spelled names that match what they store. Public property names and behaviour must stay exactly as they are, so callers are unaffected.

Each of these fields is private and is reached only through a public property. iPanelWiidth backs PanelWidth. Attachrslt backs bIsSendExternalOutlookMAilSuccess. msValtURL backs VaultURL. iIntegrateProcessStrucure backs an int property described as the interface authorization for process structure. iPropertyValue is a bool that backs the progress-bar property. That property's setter does more than store the value: when the value is true it also checks oThread. The problem is purely one of naming. There are typos ("Wiidth", "Valt", "Strucure"). A bool carries an "i" prefix that suggests an int. Attachrslt hints at attachments even though the public property is about Outlook mail success.

I will rename only the private fields. The new names are iPanelWidth, bSendExternalOutlookMailSuccess, msVaultURL, iIntegrateProcessStructure and bShowProgressBar. Each follows the prefix convention already used in the class: i for int, b for bool, ms for string. I am deliberately leaving public names alone even where they are odd. bIsSendExternalOutlookMAilSuccess has a stray capital A, but renaming it would break callers elsewhere in the project, which would need a look. Fixing the private side gives most of the readability gain at no risk.

Every reference inside the class has to change together. VaultURL's setter writes the field in two branches: once when the value already ends in a backslash or forward slash, and once when it appends a backslash to the trimmed value. Both assignments must use the new name. The progress-bar setter assigns the field before its thread logic, and that assignment must change too. Other parts of the class may still reference the old names, so a search for each old identifier is needed. Reflection or serialization keyed on private field names would also be affected, though that is probably not used here.

Nothing functional should change, so a successful build is the main check. Beyond that, tests should confirm a few things. VaultURL still appends a backslash when the trailing separator is missing and keeps a value that already has one. PanelWidth still returns the stored width. The Outlook success flag and the process-structure value round-trip through their properties.